The plugin class declares two NLog loggers that differ only in capitalisation, `Logger` and `logger`. Both are obtained the same way, and different methods use one or the other. The event-handling code also has some leftover noise: position coordinates are assigned to themselves, and the depth status is cast out of the event data a second time even though it is already held in a local. The class should keep a single logger and drop these redundant statements, with no change in behaviour.

Right now `MyShipPlugin` has two static fields, `Logger` and `logger`, both set from `NLog.LogManager.GetCurrentClassLogger()`. The worker-method guard and the catch blocks for `ThreadAbortException`, `InvalidOperationException` and the general `Exception` all log `Fatal` through the lowercase one. Near-duplicate names like this invite confusion about which one to use. I'm keeping `Logger` because it follows the usual casing for a static readonly member, and then every `logger.Fatal` call moves over to it. The argument lists on those calls stay as they are. Passing `tae.Message` or `exc` as an extra parameter is a separate question and outside this cleanup, though it may be worth a look later.

In the position handler, the lines `position.X = (position.X)` and `position.Y = (position.Y)` do nothing, so they can go. In the depth branch, the code compares `_headerControlModel.Boat.Depth` against `status` and then assigns `(bool?)e.Data["status"]` again. Assigning `status` directly is clearer, and it avoids a second lookup and cast that could drift from the value that was compared. The exact type of `status` depends on how it was read just above, so I should confirm it matches `Depth`'s type. All of this should leave behaviour unchanged. A test would check that a depth event still updates `Boat.Depth` only when the value differs, and that a position event still sets `Latitude` and `Longitude` from the incoming data. Nothing else should reference the removed field, but a quick search is warranted.